When the text counter rolls past its threshold, the label turns green, but it stays green for good. The next count keeps the green even before it reaches the threshold. Each new count should start in the label's normal color and turn green only once it crosses the threshold again.

While rolling, the update loop sets `_counterLabel.color` to `Color.green` whenever `_current > _threshold`. Nothing ever sets it back. `StartCounting` resets `_formatter`, `_to`, `_current` and `_roll`, but not the color, so a reused counter keeps the green from the last run. To undo it I need the original color. I could cache it in `Awake`/`Start`, but that would overwrite any color the designer or other code sets later. Instead I capture the label's color right before the first switch to green and set a flag. `StartCounting` restores that color and clears the flag only if the flag is set. This way an untouched label is never overwritten, and the green frames that repeat on every update after crossing don't overwrite the saved color.

One edge case: if someone changes the label color while it is green, that change is lost at the next restart. I accept that. A test should run two counts in a row. The first crosses the threshold, and the second should start in the original color, stay that color until `_current` exceeds `_threshold`, and then turn green.